The stage 46–55 puzzle tests set up doors by hand in ways that don't match the real scenes. The stage 46 password test reaches into a private nested direction enum through reflection and hangs a hand-made "Open" child on the door. The stage 49 pendant puzzle models its third affected object as a plain slot. In the real level that object is a hidden clear door. So the test never checks that solving the puzzle actually opens that door. Build these doors the way the scene does, and have the stage 49 tests assert the clear door ends up open.

Today the stage 46 password test builds its door with InGameScene.Place<Obj_Door>. It sets m_isPuzzleLock and then sets the private "direction" field by looking up the nested type "Direction" with BindingFlags.NonPublic and boxing the value 1 through Enum.ToObject. It then creates a child called "Open" under the door and checks that child becomes active after the dials are set to 8, 1, 5 and a second and a half passes. That works, but it depends on a private type name and on a child the test invents, not the one a door really has. InGameScene already offers a Door helper that produces a properly shaped door with a position and direction. Using it lets me drop the reflection and the System.Reflection import. The assertion then targets the door's own first child via transform.GetChild(0), which is probably what the helper creates as the open visual.

The stage 49 pendant puzzle is the bigger gap. Open() turns each character of the slot string into a plain GameObject in the opener's affectedObjs, active when the character is '1'. The test passes "100", so the third entry is just a bare object. In the level the third affected object is probably a clear door that starts hidden. Solving the wheels should reveal and open it. A bare GameObject can't tell me whether the door logic ran, only whether something got activated.

I'll add a small private helper, HiddenClearDoor. It builds a door through InGameScene.Door named "Door_Clear", deactivates its GameObject, appends it to the opener's affectedObjs, and returns it. The slot string for stage 49 shrinks to "10" so the list length stays three. Slots() probably just reads activeSelf across affectedObjs, so the existing "010" after Use_Item and "011" after the wheels and a 1.5 second run still describe the same states, with the door now in the third position. On top of that I'll assert m_isOpen on the door is true, which pins down that the puzzle really opens it and doesn't merely toggle it visible. The test keeps asserting the opener itself is deactivated.

Order matters here. The door has to be appended after Open() has built the opener and its slot list, and before Use_Item or any wheel turns. Otherwise it either isn't in the list or sits in the wrong position. The helper therefore reads m_Opener, which Open() sets. That also means it must be called right after the matching Open() and not after a later one.

GodHand_SolvesEachPuzzle opens stage 49 with the same "100" string, so it needs the same treatment. I'll keep the popup in a local, call HiddenClearDoor, and then Solve with "011". That way the god-hand path is exercised against the real door shape too; I don't need to capture the door there.

The stage 46 star setup also sets hided_Obj_Items to an empty array. I'll drop that. Leaving it unset should behave the same as an empty array for the star, though whether S46_Star handles the unset field cleanly still needs a look. The other stages' puzzles keep their plain slot strings, since nothing about them is changing.